The assembly row in the data layer cannot say whether a creditors' or participants' meeting is held in absentee (correspondence) form. It also has nowhere to keep that form's particulars. Users need to record and read back absentee meetings just like ordinary ones, so the assembly data must carry both facts.

Today the assembly table declares its columns in the constructor, ending with msgInFedresursDate, msgInFedresursNumber and json. AssemblyRow has typed accessors over GetValue and SetValue, plus IsNull checks such as the json ones. Nothing marks a meeting as absentee. I don't want to stuff that into the existing json column, because that column already has its own meaning. A separate Boolean flag is something callers can test directly, and a separate string column can hold the absentee details as serialized text. So I declare is_absentee as Boolean and absentee_json as String after json. Then I give each one a property and a null check, matching the pattern other tables use, such as the code column on the analytics query.

Older rows will come back with these columns null. Reading is_absentee through GetValue on a null probably fails or yields a default, so callers should check Isis_absenteeNull first. I'm not adding SetNull helpers for now. The database query or stored procedure that fills this table probably needs the two columns too, and I still need to check that. A test should load a row with null values and confirm the null checks report true. It should also confirm that both values round-trip once they are set.